CCI output is wrong in both the library and the plugin indicators. The deviation is not a true mean deviation. The last full window is never filled. A flat window throws instead of giving 0. Both should return the standard Commodity Channel Index and agree with each other.

Both CCI implementations compute the typical price and a window average over i to i+period-1. The deviation, though, comes from one bar's squared Close-minus-average, square-rooted over period - 1. That is not the mean deviation CCI needs, and with Period 1 it divides by zero. Every loop also stops at i < Count - period, so the final complete window is skipped. When the deviation is 0, the double division goes non-finite and Convert.ToDecimal throws. I'll make the deviation the average absolute distance of the window's typical prices from their average, and extend the loops to <=. A zero deviation will leave the index at 0 rather than raising, which is the natural value for a flat window.

The test sets High = Low = Close, period 3, over seven bars. The expected values are 100, 50, -100, 0, -50, 0, 0. The -50 pins the new final window, the 0 in the middle pins the flat-window guard, and the last two slots stay 0. The test also asserts that the plugin output equals the library output.